Slave state values are spread across several enumerations in the EtherCAT class library: ECAT_SLAVE_STATE, EC_DEVICE_STATE, EtherCATStateEnum and drabetix.AL_STATE. Every one of them feeds the same aec_SetDeviceState and aec_GetDeviceState calls. The firmware (FoE) upgrade path in the slave online view still compares and requests Boot and Init through ECAT_SLAVE_STATE. Code that requests or checks a slave state should use one consistent set of state codes tied to the drabetix wrapper. That way a requested state always means what the native library expects, and the duplicate definitions can go away.

The FoE upgrade in this file first checks the cached selNode.m_currentState against Boot. If the slave is not already in Boot, it calls aec_SetDeviceState with ECAT_SLAVE_STATE.ECAT_STATE_BOOT, retrying on a nonzero result. It then polls aec_GetDeviceState every 200 ms, up to 10 times, until aState equals Boot, and gives up if count reaches 10. After that it records m_requestState as Boot and hides the CoE pages. Once the transfer succeeds, it sends the slave back to Init with the same retry pattern and does not check the outcome. Every one of these comparisons and requests casts a local enum value to byte.

The problem is not this logic. It is that the numbers come from a different enumeration than other parts of the project use for the same native call. Other files pass EC_DEVICE_STATE, EtherCATStateEnum (once even cast to ushort) or drabetix.AL_STATE. Nothing ties these enums to the values aec_SetDeviceState actually interprets, so they can drift apart. The wrapper exposes drabetix.StateCode with AEC_SLAVE_STATE_* members, and those are the natural single source. I replace every ECAT_SLAVE_STATE use here with drabetix.StateCode.AEC_SLAVE_STATE_BOOT and AEC_SLAVE_STATE_INIT and keep the byte cast. I am not adding a mapping layer between the old enum and the wrapper, because that would keep two definitions alive for no benefit.

The same substitution is needed wherever the other enums appear. That covers the PREOP/OP requests in the mode-switching code, the analog-output range change and its PREOP poll, and the Init loops run when NICs close. In the analog-output range request, the one spot that casts to ushort, I also make the cast byte, to match. Once all callers are moved, I still need to check whether ECAT_SLAVE_STATE, EC_DEVICE_STATE and EtherCATStateEnum are referenced anywhere else before deleting them. m_currentState may be filled from aec_GetDeviceState or from a different source, so I should confirm it holds values in the same numbering as StateCode. Otherwise the cached Boot check would misfire.

A test should pin down that AEC_SLAVE_STATE_BOOT and AEC_SLAVE_STATE_INIT, cast to byte, equal the values the old ECAT_SLAVE_STATE members had. If they do, the upgrade flow's behaviour stays unchanged. It should also check that polling ends as soon as aState reports Boot, and that a slave already cached in Boot skips the state request entirely.